The progressive pick bonus game no longer builds against the shared code it depends on. Its calls into the audio player, the coin fly-up helper, the generic coin prize display and the tournament diamond sprite lookup no longer match what those APIs now accept. Its jackpot banner tween also stops compiling because the type name it uses has become ambiguous. Other mini-games that use the same APIs have the same problem. The game needs to compile again and keep its current behaviour: the same sounds in the Important group, the same coin fly-ups and totals, and the same diamond art in tournaments.

Today ProgressivePickGame calls AudioPlayer.instance.PlaySoundEffect with a named argument audioGroup set to AudioPlayer.SoundGroup.Important. It does this for bad-pick sounds, good-pick sounds including the cycling and five-clip variants, the VO clip, and the jackpot sound with its source callback. The coin fly-up call passes amountToAdd, playCoinSound and coinPretext by name. After a model sync, _genericCoinPrize.SetQuantity receives only the total winnings. In tournaments, GetDiamondSprite is called with no arguments for both the prize sprite and the extra tournament swap. None of these calls fit the signatures as they stand now, so the file fails to compile.

The cause is a rename across the shared APIs, not a fault in this game's logic. PlaySoundEffect's group parameter is now soundGroup. The same pass renames volumeScale to volume and the callbacks to sourceCb, finishCb and almostFinishCb, as MiniGameBase and WinnerBonusRewardScreen show. For the coin fly-up the new names are coinsToAddToView, playSounds and preText. I'll keep named arguments and only rename them. Switching to positional arguments would hide which optional slot each value fills and would risk silently shifting values if the order differs. The jackpot call passes its callback positionally as the fourth argument. That needs checking against the current parameter order, but it likely still lines up, and only the named group argument has to change.

SetQuantity and GetDiamondSprite now seem to want an extra boolean. Here I have to check what each flag means in the current code before choosing a value. For SetQuantity, the call runs while restoring from the saved model, so the total should probably be set directly. I expect true to mean an immediate set rather than a count-up from zero, but that needs confirming. For GetDiamondSprite I'll pass true at both tournament call sites. Before settling on that, I need to confirm which value returns the same diamond art the game shows now, because the 0.65 scale tweak assumes that sprite.

The jackpot label tween declares its local as Sequence. Something else named Sequence is probably now visible here, maybe in the global namespace or another using, so the bare name is ambiguous. The SuperMonkeyBonus file adding a DG.Tweening using suggests the tweening imports are moving around too. I'll fully qualify it as DG.Tweening.Sequence instead of adding a using alias at the top. That keeps the fix local and avoids changing how any other Sequence in the file resolves.

Other files need the same treatment. MiniGameBase's slide-in and slide-out sounds use the old volumeScale and minGroupVolume names, and its lobby check uses UiManager.State.Lobby where UiState.Lobby now applies. WinnerBonusRewardScreen uses the old callback names, and SuperMonkeyBonus's ball.Despawn now takes a flag. More callers probably exist elsewhere, so I'll search the project for the old parameter names and not stop at the first compile error.

There is no logic change to test, so a successful build is the main check. Beyond that, a test or manual pass should confirm a few things. Good and bad pick sounds still play in the Important group, with the fifth good pick wrapping to clip 0 when there are four clips. Resuming a saved game shows the saved total on the coin prize at once. Tournament coin prizes show the diamond sprite at 0.65 scale. The jackpot label still scales up with OutBack easing.